Meal-voucher invoicing per issuer and period (A132, opened from A010 for H05) always bills every voucher that a sale collected. Sometimes an operator needs to leave some of a sale's vouchers off the invoice, for example one that is damaged or disputed. The operator should be able to open a sale row from the grid in the per-row voucher window (A133) and say how many vouchers are left out and how many are billed. The printed invoice and the stored invoice lines must then show only the billed quantity, while the sale stays linked to that invoice.

Today the test queries an issuer's sales in A132 and gets two rows in `_gridBuoni`. It then registers straight away. It checks that the printed `SP_READ_FOR_FATTURAZIONE_BUONIPASTO` rows read "5.29x4=21.16" and "7x2=14". It also checks that both sales in SCONTRINI_BUONIPASTO carry the new invoice code and that TAGLIO times QTADAFATTURARE in FATTUREEMESSE_BUONIPASTO adds up to 35.16. So only the path where every voucher is billed is covered. The wanted behaviour, leaving some vouchers out through A133 before registering, has no test yet.

I want the test to follow the operator's real path, not set quantities in the data table behind the grid. That means a mouse-down on the first grid cell should open A133. Clicking the grid is what ties A132 to A133, and the test should fail if that link breaks. `OnMouseDown` is protected on Control, so I call it through reflection. I pass a left-button MouseEventArgs placed a couple of pixels inside `GetCellBounds(0, 0)`, so the grid's own hit test lands on row 0.

A133 is probably shown modally, so the call blocks until the dialog closes. To drive it I start a WinForms Timer before the click. On each tick it looks in `Application.OpenForms` for a visible `A133_FatturazioneBuoniPastoDati`. When it finds one, it stops the timer first so that a later tick cannot re-enter while the confirm click runs. It then sets `_txtBuoniEsclusi` to 1 and `_txtBuoniDaFatturare` to 3 and clicks `_bnConferma`. I copy the query into a list with ToList because the confirm click closes the form and changes the OpenForms collection while the loop runs. The timer sits in a Using block so it is disposed once the modal call returns. If the dialog never opens, nothing fills it in and the later assertions fail.

The numbers follow from the data. The sale with four 5.29 vouchers loses one, so the print should read "5.29x3=15.87", the 7x2 line stays the same, and the stored sum drops from 35.16 to 29.87. I enter 1 excluded and 3 to bill so that together they match the sale's four vouchers. I keep the check that both sales still point at the invoice in SCONTRINI_BUONIPASTO, because leaving out some vouchers must not detach the sale. One assumption needs a look: row 0 of the grid must be the sale with the 5.29 vouchers. If the grid order is not guaranteed, the test needs to pick the row by its data instead.

Outside this test, several pieces still need checking or adding. A132's grid needs a mouse-down handler that finds the clicked row and opens A133 for that sale. A133 needs to hand the reduced quantity back to A132. Registration then has to write the reduced QTADAFATTURARE, and the report's data set has to show the reduced QTATAGLIO and TOTRIGO. I also update the class summary to mention A133 alongside A132.

So the test pins down three things after one voucher is excluded: the printed line for the 5.29 cut, the stored total for the invoice, and the fact that both sales stay linked to the invoice. The failure message still includes `Banco.Messaggi`, so if no invoice is created, any message the form raised is visible.